Every outgoing mail sent from the queue creates a MailMessage and never disposes of it. Its resources stay held until the garbage collector gets to them, and this builds up on a long-running server. Each message should be released once it has been sent, whether or not the send succeeds.

Right now the send routine stamps LastAttempt, builds a MailMessage from the sender, recipient, subject and HTML body with UTF-8 encodings, and calls client.Send on it. Nothing ever disposes the message. MailMessage is IDisposable, and any attachments or alternate views it has hold streams. Across many queued mails those handles stay open until finalization. If Send throws, which is common with SMTP failures, the message is abandoned just the same.

I want a using block around the message, with Send as its body. That way disposal happens on both the normal path and the exception path, and the exception still propagates to the caller as before. A try/finally would do the same thing with more noise. Nothing else in this method needs to change. A test would mainly confirm that mail still sends correctly, with status Sent and UTF-8 subject and body intact. Disposal itself is hard to observe directly.